When a dock panel's layout is saved and loaded again, a panel the user closed comes back as open. Its closed state should be written with the layout and restored when the layout is read, so the user's arrangement survives.

Right now the layout reader in Janus.Web.UI.Dock restores Expanded, Enabled, Height and other properties through JanusLayoutReader.GetPropertyValue. It never reads a closed flag. The writer side only emits Expanded when GetExpanded() is true. Closed is never persisted in either direction, so a closed panel always reloads as open.

I'll handle Closed the same way Expanded is handled. When reading, I fetch "Closed" as a bool with a default of false, right after SetExpanded. When writing, I add "Closed" only when it is true. Because the default is false, layouts saved before this change still load with panels open, and new layouts don't carry a redundant entry. I'm assigning to the Closed property directly, which may trigger events or other side effects during load; that needs a look. A test should save a layout with a closed panel and confirm it reloads closed, and should also confirm that an older layout with no "Closed" entry loads the panel open.